The tagged-PDF structure tree has two faults. A paragraph's SpaceBefore attribute comes out in raw twips while SpaceAfter and the indents are in points. A paragraph with no parent element, such as a first paragraph one level down, is not placed under the Part. Both should be fixed and covered by a test.

Where WriteStructTreeObject builds the Layout attribute string, EndIndent, SpaceAfter and the indents are divided by 20 to turn twips into points. SpaceBefore is passed straight to FloatToStr, so a value of 240 prints as 240 instead of 12. I'll divide it by 20 as well, to match its neighbours. The /P reference currently points at the Part only when level is 0 and parent is negative. An element at level 1 with parent -1 therefore falls to the else branch and gets op + -1, which points at the wrong object. Changing the && to || sends both top-level elements and orphans to oPart, and the comment should say so.

The test builds one element with level 1, line 1, SpaceBefore 240, SpaceAfter 120 and FirstMcid -1, then calls WriteStructTreeObject. It should check for "/SpaceAfter 6/SpaceBefore 12/". It should also check that the element's /P names obj+1. Finally it should check that the object at obj+1 is the Part, with a /K array listing the element. The test relies on the Part object directly following the element, so I'll confirm that numbering holds.